Several game tests repeat the same boilerplate: clicking Start at 590,290, waiting, and opening level 1's panel, then looping GoOn a fixed number of times to reach a later step. Tests that need to act between opening the panel and advancing copy this by hand. The test helper should offer both pieces directly so the tests read shorter and stay consistent.

Right now the Play helper's GoOn advances exactly one step: a frame, a click on the GoOnBox bounding box, and another frame, because the button's box follows the panel a frame late. StartLevel1 clicks Start, waits 1100, calls OpenPanel, then loops GoOn three times to get from step 1 to step 4. Some tests need to reset bunny layouts after the panel opens but before advancing. They can't use StartLevel1, so they inline the click, wait and OpenPanel, plus their own for-loops. A level 2 helper does the same with five iterations.

I'll give GoOn an optional count that defaults to 1, so existing single calls are unchanged. Each iteration keeps the frame-click-frame sequence, because the box position must refresh every time. Separately, I'll split StartLevel1 into a new OpenLevel1 (click, wait, open panel) followed by GoOn(3). Callers in the other test files switch to OpenLevel1 and GoOn(3) or GoOn(5). Their assertions should keep passing unchanged, which confirms the behaviour is equivalent.